When the y-axis uses logarithmic scaling with a linear (non-dBm) unit, a threshold typed in the displayed axis units is converted as if it were a plain linear value. The stored power threshold then ends up in the wrong place. The entered value should be read as log10 of the stored value, so the threshold lands where the user expects on the plot.

Right now the conversion looks only at whether `get_yAxisUnit(0)` is a log power unit. For dBm it computes 10^(dBm/10). Otherwise it takes the linear path scaled by the SI prefix order. It never looks at `uSettings.yAxisScaling`. With `AXIS_SCALING_LOGARITHMIC` on a linear unit, the axis shows log10 of the stored value, so the number the user types is a logarithm. Treating it as linear watts is wrong.

I'll put a branch before the existing ones. It fires when scaling is logarithmic and the unit is not a log power unit, and it sets power to 10^newThreshold. dBm keeps its own branch, because a dBm axis is already logarithmic and shouldn't be exponentiated twice. I'm not applying the prefix factor inside the log branch. Whether it should apply there still needs checking against how the plot computes the log axis values. A test should cover three things: log scaling with a linear unit, where an input of -3 gives 0.001; dBm under either scaling, which is unchanged; and linear scaling, which is unchanged.